In the level select screen in Arrivial mode, tapping any level opens the level prompt, even for levels the player has not unlocked yet. The prompt should appear only for unlocked levels in that mode. Free mode should keep opening the prompt for every level.

Today LoadLevel calls SetMode1 and then sets freepromt active unconditionally, whatever the mode. In Arrivial mode the scene is not loaded here; that is left to go or LoadLevelGO. So a locked level gets a prompt that offers to start it. The progress marker in this path appears to be temp1, which the Arrivial branch logs as the arrival level ID. An unlocked level is therefore probably one whose id is less than temp1.

I'll make the activation conditional rather than wrap the call in the Arrivial branch. That keeps free mode unchanged: the prompt opens when HomeMode is not Arrivial, or when id < temp1. The bound is strict, and I need to check whether temp1 is a count of unlocked levels or the index of the current one. If it is an index, the current level would be locked out by mistake. I should also check that nothing in go or LoadLevelGO assumes the prompt is open for a locked id. A test should cover three cases: id just below temp1, id equal to temp1 in Arrivial mode, and any id in free mode.